The comment next to the in-game chat call in the stage panel setup still points readers to a partial file named Scenes.Social2.cs. The chat helper is now meant to live in a file whose name says what it holds, so the comment needs to point to the right place.

Right now the stage panel builder in the partial class `Scenes` wires up item slots, tags the `Joystick`, and calls `InGameChat(panel)`. A trailing comment names the partial file where that helper is defined. The name Social2 says nothing about what the file contains. The file holding the stage chat and invite builders is probably being renamed to Scenes.StageChatAndInvite.cs, and this comment is the only place here that refers to the old name.

The fix is to change only the comment's file reference. The call itself and the surrounding skill button setup stay as they are. I considered dropping the filename from the comment, but it is a useful pointer across the many partial files. The file rename and any other comments that mention Social2 are separate work and still need a look. Nothing here affects runtime behaviour, so a test only needs to confirm the project still builds after the rename.